When a connection succeeds very quickly, as it does against a local server, a connect-OK handler that is attached right after connect() is called never runs, so the caller never learns that it is online. A handler attached just after starting a connection should always be notified.

Right now raise takes the delegate value itself. The background thread reads onConnectOK when it calls raise, and only the call is posted to mCaller. On loopback the connect finishes almost at once. If the handler that NetTester adds right after connect() is not yet attached, raise sees a null delegate, or one missing that handler, and quietly drops it. The same gap applies to onConnectFailed and onDisconnected.

I want to defer reading the field until the event actually runs. So raise will take a Func<OnConnectEvent> that reads the field then, and each caller will pass a lambda. When posted through the synchronization context, the handlers are read on the caller's thread after it has finished subscribing. With no mCaller, the read still happens on the worker thread right away, so the fix only holds with a context. The null check stays, just moved into the evaluation. A test should connect to a local server, subscribe after connect(), and check that the connected event arrives. It should also check that a connect to a port with no listener reports failure.